The monthly article sales view in the statistics dialog needs a regression test. Filtering by a month, year and article name should give one row per article. That row should show the article's monthly quantity and amount summed across all of its invoices for that month, and no warning should appear. This protects the sales figures users rely on.

The statistics dialog dlgEstadisticas has a tab, tVentasArt, inside the TabControl named chNombreBen. That tab takes a year in udAño and a month in udMes. It also has an article-name filter, turned on with chNombre2 and filled in through txtArticulo2, and the results go to Tabla2 when btnFiltrar2 is pressed. What I need to pin down is that an article sold on several invoices in one month comes out as a single aggregated row and not as one row per invoice. I also need a wrong total to be caught. I'll follow the pattern of the other ListadosTests. I show the dialog, wrap it in Avisos set to answer OK, and close it in Finally, so a failure doesn't leave the form open.

The test targets October 2026 and filters on "Pantalon listado". It probably needs seeded invoices for code LST-01 that add up to a quantity of 15 and an amount of 310; I still need to check that the shared fixture data gives exactly those sums. The test asserts one row. It checks the code in subitem 1, and the quantity and amount in subitems 6 and 7, formatted with "#,##0.00" so the check holds under any culture. Last, it asserts that Aviso.Textos is empty, so the filter raises no warning dialogs.